The replacement simulation does not work yet: starting it fails immediately instead of running anything. Users want to check what their replacement plan would do to a selected file before committing to it. The simulation should apply the checked plan items, or the bottom input fields when none are checked, to the first selected file in memory and never write to it. It should show how many targets each item matched and the text before and after. Plan errors and read failures should be reported, and cancelling should quietly show nothing.

Right now the background worker's `bwSimulation_DoWork` just throws `NotImplementedException`, so the simulation never gets past its first step. The surrounding pieces already exist. `CompileRules` turns the plan rows into regexes, replacement strings and comments. It falls back to a row built by `PlanItemFromInput("-")` when the list is empty. `ReplAceUtility.ExecuteReplace` performs the replacement, and `mTempSet` carries data between the worker and the UI thread. The worker body is what is missing.

The worker cannot touch the form's list views directly, so I start by giving `mTempSet` fresh, empty `FileList` and `PlanList` list views and clearing `Results`. Then I report progress state 0 with "置換シミュレーション 準備中...". The intent is that the UI thread, on that progress report, copies the selected file and the checked plan items into those lists. I need to confirm that the progress handler really does this before returning. I also set `e.Result` to a `CompleteState` up front, so every early return leaves a result the completion handler can read.

With the copied plan in hand, I call `CompileRules`. If a pattern or replacement does not compile, I set `complete.State` to false, report state 4 with the error message and stop. Next I take the first file row. The source code page comes from the tag on sub-item 5, defaulting to 437, and the line-ending kind comes from sub-item 6, defaulting to 0. The target code page and line ending come from sub-items 7 and 8, falling back to the source values when their tags are null. I call `ExecuteReplace` in its simulation mode with an empty output path, so nothing is written. It probably reports per-item progress as it goes. A nonzero return means either cancellation or a read failure. In that case I mark the state false and show the error only when `ReplAceUtility.Canceled` says the user did not cancel, so a deliberate cancel does not pop up a message. On success I store the results and the before and after strings in `mTempSet` for the dialog.

The detailed simulation dialog also needs to compile plan rows. It re-runs the first N items whenever a row is selected. Copying the loop from `CompileRules` into it would give two versions of the same column indices and error texts that can drift apart. So the compile loop moves into `ReplAceUtility.CompilePlan`, which takes a `ListViewItem[]` and keeps the same messages: "検索文字列に誤りがあります。(順序 …)" for a bad search string and "置換文字列に誤りがあります。(順序 …)" for a bad replacement. `CompileRules` shrinks to choosing its rows: the input-derived row when the list is empty, otherwise a copy of the list items. It then delegates.

There are edge cases to watch. The worker reads `Items[0]` unconditionally, so the caller must ensure a file is selected before starting the worker. I should check that the start-up path guards against an empty selection. A null tag should not crash anything and should fall back to the defaults. Since the simulation mode is supposed to leave the file untouched, the empty output path must not lead `ExecuteReplace` to write anywhere; that needs a look. The `SimulationDialog` and `SimulationDialogAdvance` stubs have to become real dialogs that receive these values.

Tests should cover several behaviours. `CompilePlan` on a valid plan should produce arrays matching the row count. An invalid regex should return false with the "(順序 n)" message. Running `CompileRules` with an empty plan list should still compile the input row. The simulation itself should leave the file unchanged, show the matched count for each item, report a read failure through state 4, and on cancel end with the state false and no error shown.